The viewer launcher starts, connects to Money S3 and then does nothing useful. Whatever arguments it gets, it shows the "Name the viewer to run" message with an empty list of viewers. Users need to open a Money S3 document by its object type, document id and owner id from the command line. The exit code should tell whether the document was shown.

Today RunViewer only switches on args[0], and its one branch is the default. That branch shows the usage message built from Verbs, which is an empty string, and returns 2. I am adding a "document" verb. It parses the S3ObjectType name with Enum.Parse, parses the document id and owner id with int.Parse, and builds a DocumentEditorModel against the agenda, passing 0 for the argument between the two ids. It then calls ShowEditor. When ShowEditor returns false, the model's GetMessage text is shown and the exit code is 1. Success returns 0. Verbs gains the usage line so the message finally lists something.

Bad input should fall back to the usage message with exit 2, not crash. That covers a missing argument (IndexOutOfRangeException), a non-numeric id (FormatException) and an unknown type name (ArgumentException). I catch only those three types around the switch. If I catch everything, real failures inside the editor would be hidden behind usage text, which is why the filter is narrow. For tests, ShowEditor needs a real form, so the command-line path is hard to test directly. The model should be checked through TryLoadDocument and the opened form instead, including the print-button visibility condition, which is being changed from || to && in the form.